Records whose PROGR (progressive number) is above 32767 cannot be saved or updated today. The value is squeezed into a 16-bit integer, so the conversion overflows and the user only gets an error message. PROGR should be accepted across the full range the Int database column allows, in every insert and update that writes it.

Here the insert and the update that takes sn, wt and progr both set @PROGR with Convert.ToInt16. A non-numeric value or one past 32767 throws before the connection opens, so the write is skipped with a message. The parameter is given SqlDbType.Int only as its initial value through AddWithValue, and the assignment replaces it straight away. The 16-bit cap therefore comes only from the conversion, not from the column. As sequence numbers grow, PROGR passes 32767 and rows can no longer be stored. The same Convert.ToInt16(PROGR) pattern recurs across the data and business layers, including @PROGR_COR.

I'll switch each site to Convert.ToInt32 and correct the comments that quote the Int16 range. I'm not rewriting the odd AddWithValue(..., SqlDbType.Int).Value form, because the assignment already replaces the enum value, and changing it would widen the scope. Non-numeric text and values outside Int32 still throw and stay reported as before. A test should confirm that "40000" now inserts and updates, that a value above Int32.MaxValue still fails cleanly, and that non-numeric input still gives the message.